In SceneGlobal, the private static scene cache has the same name as the SceneList class. That makes the code in GetAllScenes confusing to read, so the field is being renamed. The play harness's Start reset clears that field by name through reflection, so it needs to keep clearing the cache after the rename. Otherwise stale scenes leak between runs, or the reset fails.

Play.Start resets global state before each run. It calls Engine.Reset, then nulls two SceneGlobal statics, "SceneList" and "CurScene", by looking them up with GetField through reflection. It also clears the BillingEntity instance field. The cache field in SceneGlobal is being renamed to gSceneList, so that it no longer reads like the SceneList class that GetAllScenes creates with new SceneList(i). After that rename, GetField("SceneList") returns null. The following SetValue would then throw a NullReferenceException, and Start would fail before any scene loads.

The smallest fix is to update the string in the reset loop to "gSceneList". A name-based reflection lookup is what the harness already uses for private statics, so I keep that approach rather than add a public reset hook. I should search for any other reflective uses of the old name. A test should call Start twice and check that GetAllScenes rebuilds a fresh list each time.